When the point-arrival check on the motion card is given a tolerance and a timeout, it should report a timeout result (1) if an axis has not settled at the point in time, for example when encoder and command positions still disagree. It must not hang or claim arrival early, because callers rely on that result to stop a motion sequence.

The existing tests already cover single-axis arrival: SingAxisArrive(4, 3, "P", 0.1, 2000) returns 0 once a background task moves axis 4 to 3000/3000. PointArrive(0, p), by contrast, is only tested for the -1 case while an axis is running. Nothing yet pins down how it behaves when an axis is off target and the time runs out. My guess is that it only compares command positions, or waits without honouring its timeout, so a mismatch between encoder and command would be missed or would block the caller.

I plan to give PointArrive the same tolerance-and-timeout handling that SingAxisArrive uses, rather than adding a separate wait helper. That way both entry points return the same codes. The test sets axis 0 to 2000/2500 and axis 4 to 3000/3500, so the encoder disagrees with the command on both. A background task corrects axis 4 after 300 ms. With a 200 ms timeout, PointArrive must return 1. This proves it gives up on time, and that it does not see the later correction as arrival.